The PumpType and SpeedControlType enum members have awkward names. PumpType uses plurals (ChannelPumps, VortexPumps) even though one value describes a single pump. SpeedControlType repeats its own type name (FixedSpeed, VariableSpeed). The members should be renamed to singular, non-redundant names so call sites read naturally. Displayed text must stay unchanged.

This utility keeps two static dictionaries that map enum values to display strings. PumpTypeMap maps each PumpType member to "Channel pump" or "Vortex pump". SpeedControlMap maps each SpeedControlType member to "Fixed" or "Variable". The enums are being renamed elsewhere to ChannelPump, VortexPump, Fixed and Variable, so these dictionary initializers would stop compiling until their keys follow. I only change the keys. The string values must stay as they are because they are what users see. Keeping them as literals, rather than deriving text from enum names, keeps the display independent of identifier naming.

Every other reference to the old member names across the project needs a look. If any of these enums are serialized by name (JSON, config, persisted data), a rename breaks existing payloads. That case may need a converter or explicit names, and I still need to check it. Numeric values are probably unaffected if the underlying ints are kept. A test should confirm that each enum member maps to its exact display string and that every member has an entry in its map.